In the main CAD form, typing into the simple-weight and load input boxes (the Text簡易重量…, Text簡Ｒ… and Text簡２… fields) sets off unrelated menu commands. A keystroke in some boxes brings up "delete all" confirmations, starts the upper-floor copy, or runs the tolerance command. Clicking many menu items (help entries, version info, undo, the delete commands and others) instead runs a text box's key filter. Each input box should only filter its own keystrokes, and each menu item should only run its own command. As it stands, ordinary data entry can destroy drawing data.

Each simple-weight and load text box has its own KeyPress handler. Each one checks Enter first, puts focus back on the same box, marks the key as handled, and then runs a character filter. The Handles clauses on these subs list a menu item's Click event as well as the box's own KeyPress. Examples are 小屋裏物置の関係法令, バージョン情報, 免責, 前に戻す and its variants, 上削除 through 全階全削除, and 誤差50mm未満/誤差100mm未満. The menu-side handlers have the mirror fault. 上削除ToolStripMenuItem_Click, バルコニーその他床全削除, 耐力壁全削除, 四角床全削除, 全床壁柱上階複写, 腰垂壁削除各階, 誤差100mm未満 and others also list a text box's KeyPress. Many events are therefore wired to two subs that have nothing to do with each other.

The result is bad in both directions. A key pressed in Text簡２壁断荷重 runs the whole 上削除 handler. A key in Text簡Ｒ小屋地積載 runs the upper-floor copy. Keys in most of the 床/壁 boxes open the delete confirmations. Those confirmations default to No, which probably stops most accidental deletes. Even so, the user gets a dialog on every keystroke, and the copy and tolerance handlers may not ask first at all. In the other direction, a menu Click arrives with plain EventArgs at a sub that expects KeyPressEventArgs. That probably fails on the cast or does nothing useful, and in any case it is not what the menu item is for.

The fix is to cut the cross-wiring on both sides. Each KeyPress sub should handle only its own box's KeyPress. Each menu Click sub should keep only its menu items' Click events, including the multi-item lists on 上削除 and 誤差100mm未満. The file comment invites a different approach: fold all the identical key filters into one shared handler. That would be a good cleanup, but it is a separate change. Here I want the smallest edit that removes the wrong connections without touching any handler body. Adding sender-type checks inside the handlers would only hide the bad wiring, so I am not doing that either.

Some menu items now lose their only visible link in this file, such as 小屋裏物置の関係法令, 柱金物補正１階, 地震地域係数, 軸組と一覧, 起動不具合, 赤枠異常, 免責, バージョン情報, 選択解除, 属性編集, 全ＤＡＴＡ, 表示階, 原点自動移動する, 前に戻す and 補助線全削除. For each one, I still need to confirm that a real Click handler exists elsewhere in the partial class. If one does not, that item goes quiet after the fix and needs its own handler. The same goes for the menu subs I am editing in the other files: every text box they release must still have its correct KeyPress handler, and the hunks here give each box exactly one.

The Enter behaviour does not change. Focus stays on the same box and the key is swallowed, and the character filter is untouched. A duplicate registration would still be a silent double call rather than a compile-time problem, because VB allows the same event to be listed in more than one Handles clause. I should search the whole class for any other Handles clause that still names one of these text boxes' KeyPress or these menu items' Click events.

A test should type digits, Backspace and Enter into each of these boxes. It should check that no message box appears, that CadData and LineCount are unchanged, and that the undo buttons are left as they were. It should also click each affected menu item once and check that it runs only its own command, with no exception and no key-filter side effects.